The vertical camera glide in LayoutCtrl has its row height and ramp-up time written as bare numbers: 160 units of travel, reached after a 0.5 s acceleration. These duplicate values the grid and layout code defines elsewhere. If the row height or the feel changes, this glide drifts out of step with the grid. It should follow the shared grid-height and timing settings.

While m_CameMovSuc is false, the glide moves the view down until m_VerticalLength reaches 160. Over the first 0.5 s of m_fYRisingT it lerps m_fMovingSpeedY from 0 toward m_fMovingSpeedConst. On the last step it clamps the move so the total offset comes to exactly 160. That 160 is the row height, and the eagle-rise check in another part of this partial class uses the same value. Because it is typed out here, a change in the grid height would leave the camera landing between rows. I'm replacing every 160 with m_iNorHeight and the 0.5 with m_fYRisingTCon, the same kind of named-field replacement being done across the other LayoutCtrl parts.

All uses have to change together. The loop condition, the clamp test and the clamp amount must agree, or the final frame overshoots or stops short. The divisor in the lerp must match the threshold so that speed comes close to m_fMovingSpeedConst just as the ramp ends. m_fYRisingTCon must stay positive, or the ramp never runs. The comments that still say 160 and 0.5 s should be reworded to name the fields. A test should check that the view ends exactly m_iNorHeight below its start, including when the last step overshoots.